The "New Action." text for a freshly created action is typed out by hand in two places in the add-action code: one for adding under the selected nodes, one for adding at the top level. This can drift. The default text for a new action should have one home, so all add paths stay consistent and can be changed in one spot.

Right now the add-action command builds a new Node with the string "New Action." in two branches. One branch runs in the loop over _selectedNodes, adding a sibling or child depending on the option. The other runs in the else branch, adding straight into _todo._model.Nodes. Both then call _todo.SetImage. The duplicated string is the only problem. If someone edits one copy and not the other, top-level and nested actions get different default text. I'll have both sites read a single constant on the Todo class, DEFAULT_NEW_ACTION_TEXT. Its value must stay exactly "New Action." so behavior does not change.

I put the constant on Todo instead of a local field in this command class. Other code that creates new actions probably also types this string, and those spots need a look so they can use the constant too. The constant must be reachable from this class.

A test should add an action with and without a selection and check that both new nodes carry the same text, "New Action.".